The test classes keep their own copies of the same helpers. Several classes each bind a loopback listener to find a free port. Several carry their own WaitFor poll loop. The form-reflection helpers (reading a private control, invoking a private handler while a timer closes message boxes) are duplicated too. The copies have already drifted: the ToolsTests Run is less capable than the DialogsTests one. I want one shared set of helpers that every test class uses, so that fixes land in one place and new tests don't copy boilerplate again.

In ToolsTests the lazy SqlPort initializer opens a TcpListener on loopback port 0, reads the assigned port and stops the listener. SyncTests.Store, DialogsTests.Hq and UpgradeTests do the same thing inline. ToolsTests also has Ctl<T>, Run and WaitFor. Its Ctl is typed to Form1 and its Run takes no handler arguments. DialogsTests has a more general Ctl over object and a Run that accepts optional args and stops the timer before disposing it. The WaitFor loops match: up to 300 polls with a 100 ms sleep.

The assembly-level file already exists because parallel runs are disabled, so it is a natural home for a static TestSetup class in ZaldaLin.Tests. It will hold FreePort, WaitFor, the general Ctl and Run, and StartServer, which wraps the free-port HttpServer setup UpgradeTests does. Each test class then pulls these in with using static. I prefer this to a shared base class because the classes already take xunit fixtures in their constructors and share nothing else.

In ToolsTests, the port lookup in the SqlPort initializer becomes a call to FreePort. The local helpers go, along with the System.Net, System.Net.Sockets, System.Reflection and System.Threading usings that only they needed. Existing call sites of Ctl<T>(f, …) and Run(f, "handler") still compile against the general versions, since Form1 is a Form and the default args pass (f, EventArgs.Empty) as before. I should check the rest of the file for leftover uses of Thread or BindingFlags before dropping those usings. The free-port race, where the port is released before reuse, is unchanged. That is acceptable under serialized tests. There is no new behaviour to test, so the existing ToolsTests, DialogsTests, SyncTests and UpgradeTests passing as before is the check.